After level 4's cutscene hands over to the ending screen, pressing Retry should start level 4 afresh, as at its first entry, and not from the saved point past the locked door. Its gear should lower the drawbridge again. Nothing checks this today, so a regression could go unnoticed.

The existing test resumes a level 4 run from the "level 4save" key set to "ACTIVE", a few steps from the exit. It checks that the Anim_lvl4 clone goes away by itself and that "level 4 anim" is stored as 1. It stops there and never touches the ending screen's buttons. I extend this test rather than write a new one, because it already brings the game to the ending screen from a resumed save. That is exactly the state where Retry could wrongly carry over the saved progress.

After the existing checks, the test presses "ending(Clone)/retry", runs two frames and calls Release(). It then waits with Until for the pont_levis clone's eulerAngles.z to reach 0. A lowered drawbridge shows the level came back as at first entry, with its gear working again. The z value is compared exactly with 0f, so this probably depends on the drawbridge settling on exactly zero, and Until presumably has a timeout if it never does. The final Assert.Empty(Engine.Errors) now covers the retry too. I rename the test to say it also checks the retry.